When the column reinforcement extension is opened in Robot and no RC column is active, creation still goes ahead and loads nothing from the host, so the user ends up with an extension that is not tied to any column. Outside API use, creation should stop quietly in this case. API callers must keep working, because they supply the column later when they draw.

Right now `ReinfFactory.OnCreate` calls `SetCreateFail(message)` and returns if Robot is older than the minimum version. After that it asks `robotImport.GetCurrentRnfColumn()` for the active column. If a column comes back, it loads the stored parameters with `LoadFromHost`. If not, it just skips loading, leaves `IsLoadedFromHost` false, and continues to build `m_Settings`. So an interactive session with no active column creates an extension that has no column behind it.

I'll add a branch for the null case. When `ExtensionContext.Control.APIContext` is false, it calls `SetCreateFail()` with no message and returns before the settings are built. In the API context the null column is still allowed, since Draw supplies it there. I'm not adding a message because this is a normal user situation, not an error that needs explaining. The parameterless `SetCreateFail` overload still needs a check to confirm it exists and fails without showing anything. The summary and the inline comment should be updated to describe this. A test should check three cases. With no column outside the API, creation fails and `m_Settings` stays unset. With no column in the API context, creation succeeds. With a column present, the data still loads.